The bold default font needs a different family name on each platform, so the "FontDefaultBold" resource now holds per-platform values. The ticket views still read it as a plain string, which breaks when their gift, activate and buy-again labels are built. They should render again with the correct platform font.

In this view, the gift and activate labels look up "FontDefaultBold" through LookupTicketResource and cast the result straight to string before assigning it to Label.FontFamily. Once the resource is defined per platform, probably as an OnPlatform<string> in the resource dictionary, that direct cast fails at runtime with an InvalidCastException. This makes the ticket item unusable. The same pattern shows up in the buy-again label's FindStaticResource call and in the fontDefaultBold local that another ticket view fills from FindResource.

I'll cast to OnPlatform<string> and let its implicit conversion to string pick the current platform's value. I prefer this to resolving the value manually, because the FontFamily assignments and the string local stay unchanged. The catch is that every lookup of this key has to switch at once. A leftover plain string cast, or a place that still defines the resource as a bare string, would throw. I still need to search the other views and dictionaries for this. A test should build each ticket view on each platform and check that FontFamily equals that platform's value without throwing.